Clicking OK in the sample browser setup dialog when no record set is loaded wipes the stored sample ID list, so a saved choice such as sample 8 is silently lost. OK should keep those IDs, and when records are listed but none is selected, all listed records should count.

Today the OK path has three outcomes. When `DataSetRef` is null, it clears `mSmplParam.SampleIDs`. When rows are selected in `gridRecords`, it rebuilds the list from their "AnalysisNo" cells. Otherwise it leaves whatever list was there. The first branch is the bug: opening setup through `tier.ShowSetup` and just pressing OK, with no records loaded, throws away IDs the caller already set. The third branch is also odd, because a grid showing records but with no selection keeps stale IDs instead of reflecting what is on screen.

I will fold this into one branch guarded by `DataSetRef != null`. It walks the selected rows if any exist, or else every row, then sorts and assigns the result. With no data set, nothing touches `SampleIDs`. `SelectedRows` and `Rows` are different collection types, so the conditional casts to `IList` to give both arms a common type. Two things still need a check. If the grid allows adding rows, the new-row placeholder probably yields a null "AnalysisNo", which `ids.Sort()` may not handle. An empty grid gives an empty list. A dialog test should open setup on a tier whose IDs are {8}, click "buttonOK", and assert that the IDs are still {8}.